The licence details page in the About section shows only the component's name. There is no way to read the licence itself. When a user opens a third-party component's notice, the page should show the full licence text. For the Autofac entry, that is the text starting "Permission is hereby granted". Third-party licences should be readable inside the app.

LicenceDetailsViewModel currently holds an ICopyrightNotice and an IContextSwitcher. Name returns _copyrightNotice.ComponentName, and BackCommand returns to the About page. Nothing returns the licence body. The notice already carries a ResourceKey, so the text probably lives in a resource, and the view model only needs a way to look it up. IResourceFetcher in RstInterfaces.Utils does that, so I'll inject it through the constructor alongside the other dependencies rather than instantiate a concrete fetcher. That keeps the view model testable and resolvable by the container. The registrations and any code that constructs this view model directly will need a look. A LicenceText property will fetch by _copyrightNotice.ResourceKey on each read.

Like Name, it will throw if the page was built with a null notice. I won't add guarding here. What Fetch returns for a missing key needs checking in its implementation. The LicenceDetailsTemplate data template will also need to bind LicenceText so the text actually appears. In the existing licence navigation test, after opening Autofac, I'll assert that LicenceText starts with "Permission is hereby granted". That pins down both the key lookup and the resource content.